The child-profile test in AccountTests drives the menu by calling its handler methods directly and by setting input field text by assignment. Because of that it can pass even when a button has lost its wiring, sits under another element, or cannot receive a tap. The test should work the way a parent does: tap the visible buttons and type into the fields when adding, renaming, selecting and deleting a child profile. A broken UI hookup should then make the test fail.

At present the test calls menu.DisplayWindowAddNewProfileChildren, menu.AddNewProfileChild, field.EnableInputField, field.SelectChildren and EliminateChildren as plain methods, and it sets inputAgeChildren.text and inputNameChildren.text directly. None of this checks that a Button exists, is reachable under the pointer, or is hooked to the right method. The removal step already taps Button_RemoveChildrenProfile through the Tap helper, so the test uses both styles. I want every user action to go through Tap, which raycasts and asserts the control is under the pointer, and through Type for the text fields.

I find each button by where it sits in the hierarchy: rectButtonAddNProfile, contAddProfile/ButtonAddProfile, the profile field's own Button, editButton and removeButton. In the scene-building table I add matching entries that wire these buttons to DisplayWindowAddNewProfileChildren, AddNewProfileChild, SelectChildren, EnableInputField and EliminateChildren, so the taps reach the same handlers as before. I fetch the add button once and tap it twice. The first tap, with only the age typed, still has to turn the name border red. field.DisableInputField stays a direct call, because nothing in this change gives it a control to tap. I also remove the temporary HIT logging in Reach, since the Assert message already names the element that was hit.

The test keeps its assertions: the red border on an empty name, two children on the server and two profile fields, the rename reaching the server and clearing childrenlogs, CHILD_SET holding Sofia's id, and the deleted child leaving the server and the saved user. The difference is that each of these must now come through a real tap or real typing. A wrong hierarchy path will fail when the button is looked up, and a covered button will fail at the Tap assertion, not later.